In the GetTelbezoMxuManageGlobalParameterIPv6 message's field descriptor list, the request-side LinkMac field comes before all response fields. The response fields should come first and the request LinkMac last, so the response's own LinkMac is listed ahead of the request's.

Right now the descriptor array opens with GetTelbezoMxuManageGlobalParameterIPv6_Request_LinkMacFieldDescriptor under the "Start with Request fields" comment. Then come the response descriptors, starting with Response_LinkMac and running through MngIpAddrIpv6 and the others to MngDataPriority. Both a request and a response descriptor carry LinkMac. Whatever walks this list probably relies on order, for display, for matching or for first-match lookup by name. With the request entry first, the request's LinkMac likely takes precedence over the value the device actually returned.

I will move the request LinkMac descriptor to the end of the array, after MngDataPriority, rather than rename or drop it. That keeps every field present and changes only precedence. I'm taking the "Add Response fields" comment along with it, so the comments no longer describe their blocks accurately. That is cosmetic but worth a look. Nothing else in this file needs to change. A test should check that the descriptor count stays the same, that Response_LinkMac comes before Request_LinkMac, and that Request_LinkMac is the last entry.